Store purchases report only half of what happens. When a purchase fails, listeners get nothing; the failure is only logged, so the game cannot react to an unpaid tap. Buying Remove Ads does not by itself record that ads are removed. And asking for the price of a SKU that the cached store inventory doesn't hold yet breaks instead of showing the "-- --" placeholder. I want failures reported to listeners, Remove Ads remembered once paid, and a placeholder price until that SKU's details arrive.

Right now purchaseSucceededEvent only logs and raises OnItemPurchased with true and the SKU, and purchaseFailedEvent only logs. The delegate's comment even says failures never raise it. Any caller that waits on the event after an unpaid tap is never told, and the test that does several unpaid taps and then a paid one expects exactly one pack granted. So on failure I raise OnItemPurchased with false. The failure callback gets only an error message, with no Purchase and no SKU, so I report currentPurchasingSku, the SKU last asked of PurchaseProduct. If requests overlap, that is the latest SKU rather than the one that actually failed, and I'll write that into the delegate's comment. On success, when the SKU equals Globals.removeAds, I set the "RemoveAds" PlayerPrefs key to "true" right here. That way the flag holds whichever listener is subscribed, and the popup test can assert it instead of setting it by hand.

GetLocalizedPrice returns _inventory.GetSkuDetails(sku).Price as soon as any inventory is cached. The query is asynchronous and per SKU, so after cp_4 has loaded, a first call for cp_6 gets null details and throws. I add a null check on the details so the call falls back to "-- --" until a later query fills the inventory. The doc comment changes to match. Tests should cover a second SKU showing the placeholder first and then its price after a step, the Remove Ads flag after a paid purchase, and exactly one grant after failed attempts.